The code that sets up the fusion transform's RegisterDimension choices has casts that look unneeded: one on the fusion transform before its metadata is read, and a detour through object when a list item's value is tested as a PreRegisterMethods flag. They clutter the code. Remove them without changing behaviour.

Right now the code casts fusionTransform to ImageProcessingFunction just to reach Metadata and read the RegisterDimension list. It also turns each MetadataListItem's Value into object before casting it to PreRegisterMethods to test the HardwareRotation bit. If Value is already typed object, as it probably is, the extra cast does nothing. The cast on fusionTransform is redundant only if its declared type resolves Metadata to the same member. Before dropping it, I need to check that no type between it and ImageProcessingFunction hides Metadata with a `new` member. If one does, the plain access would read a different collection, and the comment above insists the transform's own metadata is the target.

If Value turns out to be a concrete numeric type, a direct cast to the enum is still valid and gives the same flag test. The comment about "the cast" becomes stale once the cast is gone, so I should reword it to say the transform's metadata is meant. A test should pin down that, with and without hardware rotation support, itemColl ends up holding the same items as before, and that an empty list still hides RegisterDimension.